When login to the IMAP server fails, the client stays connected, and the next operation assumes the session is authenticated. It skips the handshake and sends commands to a server that never accepted the credentials, so errors show up late and are confusing. In explicit-TLS mode, a server that declines the upgrade without an exception is accepted, and the session carries on without TLS. In automatic mode, a failure during the TLS upgrade itself is swallowed and the session continues on a broken stream. Each of these should either fail clearly or start over from a clean connection.

Right now `EnsureAuthenticated` and its async twin (oddly named `DrainResponsesAsync`, which is unclear but is plainly the async path of the same handshake) return at once whenever `IsConnected` is true. Being connected is not the same as being logged in. If the greeting check, the TLS negotiation or the login command throws, the socket stays open. The next call sees `IsConnected`, returns, and the caller sends commands on a session that never authenticated.

The fix is to track login success separately, in a private flag that is set only at the very end of the handshake, after `CheckTaggedStatus` passes for the login command. The early return then needs both `IsConnected` and the flag. If the client is connected but not authenticated, I call `Disconnect` first and then go through the whole sequence again: connect, greeting, optional TLS, login. I could resume from whatever step failed, but the protocol state after a failed step is unknown, so a fresh connection is the only dependable restart. I clear the flag before reconnecting so that a failure partway through leaves it false.

Two other gaps sit in the TLS block. When the server's tagged reply to the upgrade command does not begin with the success prefix, the code falls through without throwing, even in `SSLExplicit` mode. The catch block's rethrow for explicit mode never runs, and the session goes on in plain text. For explicit mode I will pass the status through `CheckTaggedStatus` with the command's label, so the decline becomes an exception that the existing catch rethrows. Automatic mode keeps falling back quietly on a decline.

The second gap is that automatic mode swallows every exception in the try block, including one thrown inside `UpgradeToTls` after the server has agreed. At that point the stream is half-negotiated, so continuing on it cannot work. A local flag, set just before the upgrade call, lets the catch rethrow once the upgrade has begun, whatever the mode. Both the sync and async paths need identical edits, or they will behave differently.

Edge cases: `Disconnect` is called on a connection that is probably in a bad state, so it must cope with that; I should check that it does not throw there. `currentFolderName`, `readOnly` and `cachedMailboxInfo` may also need resetting on reconnect; I should check whether `Disconnect` already clears them. A `Disconnect` from elsewhere makes `IsConnected` false, which already forces a full handshake, so the stale flag does no harm.

Tests should pin down four things. A failed login followed by a second operation must open a new connection and send the login again. In explicit mode, a non-OK reply to the upgrade command must throw. In automatic mode, the same reply must fall back and still log in. In automatic mode, an exception thrown during the upgrade must propagate. The async path needs the same four tests.